The Sprite blocks store their null check in a boolean named `resultSprite`. The name sounds like a sprite, not a yes/no flag, so the guard is hard to read. The MovieTexture block uses a different name, `realIs`, for the same idea. The flag should have one clear name across these blocks so maintainers can read the guards at a glance.

Right now the block casts `SpriteIn.Value` with `as UnityEngine.Sprite`. It stores `aSprite != null` in `resultSprite`. If that is false, it sets `errorMessage.Value` to "Sprite is NULL" and returns early. A second `if (resultSprite)` guards the reads, such as copying `aSprite.hideFlags` to `hideflagsOut`. The flag's name suggests a Sprite value, which is misleading. The MovieTexture block calls the same thing `realIs`.

I'll rename the flag to `isNotNull` here and in the sibling Sprite and MovieTexture blocks. That way one name means one thing everywhere. Behaviour does not change. A wrong-typed input still becomes null through the `as` cast and takes the same error path with the same message. I'm leaving the redundant second `if` and the stale `// resultSprite` comment alone, so the change stays a pure rename. Tests only need to confirm that the null and wrong-type inputs still produce "Sprite is NULL", and that a valid sprite still fills the outputs.